Several lookup loops walk the members of an enum to map an index to a byte code. They get the enum's type by calling GetType() on one particular member, such as ID_TEXT._0x0C or CMD_SET_LENGTHS_TEXT.Get_Set_Lengths. Naming the type through an arbitrary member is indirect and harder to read. It also breaks if that member is ever renamed or removed. The loops should name the enum type directly, and their behaviour should stay exactly the same.

Each of these lookups advances a counter until it matches the requested index. It then reads the byte value at that position from Enum.GetValues. The type handed to GetValues comes from a member instance: ID_TEXT._0x0C, CMD_SET_LENGTHS_TEXT.Get_Set_Lengths, CMD_PERFIX_SUFFIX_TEXT.Get_Perfix and CMD_TRUNCATE_RETURN_TEXT.Get_Truncate_Return. That returns the right Type, but it ties each loop to one specific member. It also hides the plain intent, which is "all values of this enum". Using typeof on the enum itself gives the same Type at compile time. No member is involved, and the reader sees the intent at once.

The iteration order and the values stay as they are, because GetValues gets the same Type either way. The existing comment about the byte cast still holds. Casting each boxed value to byte works only while the enum's underlying type is byte; otherwise it throws InvalidCastException. I leave that as it is, since the comment stays accurate and changing the cast is a separate concern. Other GetValues calls elsewhere that take a member's GetType() probably deserve the same treatment and still need a look. A test should pin down that each lookup still returns the same byte for each index, including the first and last positions.